In the scripted, headless build of the game's scenes, the monster-select and map-select screens come up with nothing pressable. Their five area buttons and their go button do nothing, so a script cannot pick an area or move on. The popups built at boot (level up, the tutorials, the merge-mon and skin-draw results) have no working close button either, so a script that opens one cannot dismiss it. A script that tries these presses gets no sign that it failed. Scripted runs need to pick areas 1 to 5, press go, and close these popups the way a player does.

Today the scene table registers SelectMon and SelectArea by calling Tables() and adding Script_Select_Mon or Script_Select_Area to a blank object, and nothing else. Their buttons are never wired. At boot, every popup the manager keeps (SystemMessageOb_Lvup, the fourteen SystemMessageOb_Tutorial entries, the three OB_GET_Mergemon variants, OB_GET_SKIN_DRAW and OB_GET_SKIN_11X_DRAW) comes from Blank.Prefab with a component and an optional setup. None of them gets a close button. A scripted "send" aimed at these controls has nothing to reach, and the run stalls in the scene or behind the popup.

For the two pick scenes I want one helper for both. The wiring is the same in each: area buttons named Btn_Area_1 through Btn_Area_5 under the pick's object, each sending Select_Area with its area number, and a go button sending togo_area. The two scripts are different types and probably share no base that exposes the go sprite. So the helper is generic over MonoBehaviour and takes a selector that returns Sprite_alpha_btn_go. The go button sits on that sprite's object because that is the sprite the pick dims, so it is the thing a player actually sees and taps. I keep the result of Blank.Add and pass it straight in, so the registration stays a single line per scene. The loop bound is inclusive of 5, which matches five areas.

The area buttons go through Blank.Tap. It makes a named child under a panel and wires it as Blank.Button does, so the button counts as on show only while its panel is. The go button is wired with Blank.Button directly, because its object already exists.

For the popups, I could add a Btn_Close inside each setup lambda, but that repeats the same line seven ways, and most of the calls pass a null setup. I could also make Blank.Prefab always add a close button, but Prefab is probably used for things that are not popups and should not grow one. A separate Blank.Popup wraps Prefab instead: it taps Btn_Close on the popup to send DesThis back to the popup itself, then runs the caller's setup if there is one. That keeps the 11x skin draw's card setup and the tutorial's Type_This assignment working as before. The tutorial loop still copies i into a local before the lambda captures it. At the call sites, only the method name changes.

Other pieces move with this. The script runner's "send" should report when no button on show sends the given message instead of failing silently, and the scene dump should list every button with its target, function and number, so a script author can see what is pressable. The lobby gets the same treatment through a frame step that wires the bottom bar, the egg button and the close button for the opened layout.

A test should load SelectArea and SelectMon and check three things: the dump lists Btn_Area_1 to Btn_Area_5 sending Select_Area with numbers 1 to 5, the go sprite's object sends togo_area, and sending area 3 reaches the pick. For popups, it should show the level-up popup, press Btn_Close, and check that DesThis reaches the popup. It should also open the 11x skin draw and check that its eleven cards are still built. Finally, sending to a button that does not exist should print the "no button on show sends" line.